Rewards placed in a level through its item spawners misbehave: they are dropped while the level is still being set up, before there is a player. Each drop flies to the player it finds at that moment, so these rewards need to wait until the player exists.

Right now `ItemSpawner.Init` calls `SetRewardItems(items)` and then `DropRewardItems()` straight away. A dropped item heads for whatever player it finds when it is dropped. During level setup `gm.LocalPlayer` is probably still null, so these rewards have no target. Moving the call to a later point in setup would still depend on the order things start in. I would rather have `Init` only store the items, and let `Update` drop them on the first frame where `rewardItems`, `gm` and `gm.LocalPlayer` are all set.

This relies on `DropRewardItems` clearing or nulling `rewardItems` after a drop; otherwise it would drop again every frame. I need to check that. I also need to check whether the base `Update` in `ItemBaseSpawner` does work this override would skip. A test should build a level where the player arrives after the spawner starts. It should then check that each reward drops exactly once and reaches that player.